In the overlay's search panel, pressing "Pin All" can put the same name into the pinned list more than once when it is already pinned. Also, "Clear" empties the search text but leaves stale results listed. Pinning should never duplicate, and clearing should empty the results too.

Right now "Pin All" calls AddRange on pinnedNames with everything in searchedNames, then clears the results. Nothing checks whether a name is already pinned, so repeating a search and pinning again adds duplicates. The comment says results and pins are kept apart the way RefreshSearchedNames does it, but that probably only holds right after a refresh. Whatever remains in searchedNames can still overlap with the pins. I'll add each searched name only if pinnedNames doesn't already contain it. A HashSet would avoid the linear Contains, but pinnedNames is a list whose order probably matters for display, and the lists are small.

Separately, "Clear" resets searchFieldText but leaves searchedNames populated. The panel would then keep showing results for a query that is gone, until something refreshes it. I'll clear searchedNames there as well. Tests should confirm two things. Pinning a set that overlaps existing pins leaves each name pinned exactly once, in its original order. Clear leaves both the text and the results empty.